Getting the current directory through the native interop wrapper does not work. The StringBuilder comes back wrong or the call misbehaves, so callers cannot rely on the returned path. It should fill a caller-visible buffer with the directory and return the native result.

Today GetCurrentDirectory is declared directly as a DllImport with the StringBuilder as an out parameter. The marshaler treats an out StringBuilder as a pointer to a pointer, not as a writable character buffer. So the native function never gets a buffer of nBufferLength characters it can write into, and the managed side gets nothing usable back. A StringBuilder buffer has to be passed by value with its capacity set beforehand.

I don't want to break existing callers that use the out signature, so I keep an internal GetCurrentDirectory with the same shape. It allocates a StringBuilder with capacity nBufferLength and forwards to a private extern that takes the builder by value. The return value stays the raw native uint. When the buffer is too small, that value is the required size, and the builder should not be trusted. Callers probably need a look to see whether they handle that case. A test should check that the result matches Environment.CurrentDirectory for a large enough buffer.